Images whose files carry no resolution, such as a JPEG saved without a JFIF density, read as 0 dpi. Converting them to PDF divides their pixel size by zero, so the page and image sizes come out unusable. Such images should instead be sized as if they were 96 dpi, the usual Windows default, so they still produce a correct PDF page. This should hold both with and without image size reduction.

Every size calculation turns pixels into millimetres as pixels divided by HorizontalResolution or VerticalResolution, times 25.4. This happens in the PDF conversion path, in the export path, and in the resize tool. When an image stores no density, the resolution reads as 0, and the division yields an infinite or meaningless size. I will add one helper in the Tools class that returns the resolution when it is above 0 and 96 otherwise. Every place that reads the resolution for sizing goes through it. Clamping in one spot only would miss the resize path, which reuses the source dpi for the resized pixel count. Since the conversion code saves hRes and vRes first, I can also compute the width from those saved values.

The tests need an image with no stored density. I will give TestImages.Jpeg a storesResolution flag that, when false, returns the encoder's output without patching the JFIF header. A 40×30 JPEG at 96 dpi should give a 30 × 22.5 point page, and the content stream should start with "q 30 0 0 22.500 0 0 cm /Im". The reduce-and-rotate test should switch to this JPEG, so the resize path is also checked at zero dpi. There, 50% of 40×30, rotated by 90, must still give an image 15 wide and 20 high.